The test for loading the scale's configuration only proves that the loading step fills the configuration fields. It never checks that the configuration window shows those values. A user sees the window, not the fields, so the window could stop displaying or mapping a value and every test would still pass. The test should instead follow NETWORK's real path: the scale's replies sit in recibe.txt, the configuration window is opened the way NETWORK opens it, and the test checks what appears in the window's controls.

Today the test writes the LC, Lt, LH, LF and Ld replies, plus the final EDISCONECTING line, into recibe.txt under BaseDatos.Carpeta(). It then builds a Global, calls init_varios and Cargar_configuracion, and asserts on instance fields such as user_scroll, user_prefijo, user_contrasteetiqueta, user_headers[i].texto and centrado, user_descuentos and user_supervisor. It also asserts on the static Global.user_formato2 values. All of this stops at the data layer. Nothing covers the step where WCONFIG turns those fields into text boxes, combo boxes, check boxes and the contrast scrollbar.

The gap matters because the mapping in the window is where errors creep in. A header alignment has to land on the right combo index. A contrast digit has to become the scrollbar Value. The descuentos setting has to tick a check box. A test on the fields alone can't catch any of these going wrong. So I'll open the window the way NETWORK does: WCONFIG(0, 0, 3, 700, 500), where 3 is the mode NETWORK passes after reading the configuration. Then I'll read the controls by name. The recibe.txt setup stays the same.

Because the window is now in play, I'll prepare the folder with BaseDatos.Copiar() instead of Carpeta(). The window probably touches the database while it loads, so it should get a fresh copy. To keep the asserts short I'll add a small helper that calls Controls.Find with the search-children flag and takes the first match. The test class then needs System.Windows.Forms.

The assertions map to what the old test checked. texto_scroll should be "Bienvenidos" and texto_prefijo should be "21". The contraste_etiqueta scrollbar Value should be 5, texto_tadicional "Gracias" and texto_encabezado1 "Carniceria". alineacion_encabezado2 should have SelectedIndex 1, which lines up with the old check that the second header's centrado is "I". password_descuentos should be checked; this is probably how a descuentos value of "2" shows up, and I need to confirm it against the window code. Texto_supervisor should be "9999". Controls.Find ignores case in control names, but I'll copy them exactly anyway, including the capital T in Texto_supervisor. I'll keep the assertions on Global.user_formato2.ancho_medio[1] and user_formato2_posdef. They are static, so they are still readable after the window loads, and they confirm the LF format-2 reply was parsed. At the end I dispose the window so it doesn't leak into other tests.

The test should pin down NETWORK's full path: from the replies in recibe.txt to the controls the user sees, through the same window constructor and mode NETWORK uses. It should not be coupled to a Global instance. In the same spirit, the group test in the datos tests gets a small helper that performs an alta the way NETWORK's tree menu does. That test then focuses on a second group with the same name not being created.